With the level's UFPS pool present, only the first shotgun shell hurts a target. The next shell's pellets do nothing, and from then on every other shell is harmless. Each shell should deal the same damage as the one before, so the shotgun stays reliable.

The "UFPS Pool" host asset currently builds a prefab with a plain vp_PoolManager. By default that manager probably takes back objects that get destroyed and hands them out again. A bullet that has hit something and been destroyed returns to the pool still in its spent state. Its Start does not run a second time on reuse, so the recycled pellet never initialises its flight and never deals damage. That fits the pattern where every other shell hurts nothing. I could make the bullet reset itself when it is reused, but that means touching the bullet code and checking that every pooled type handles re-enabling. It is simpler to set PoolOnDestroy to false on the manager this registration creates, so destroyed bullets are dropped and fresh ones get spawned. A comment should say why.

A test should register LevelRooms, instantiate the pool, arm the StrafeShotgun and fire twice. After each shot it should check that the target's health has dropped by the same amount again.